In the horn-registration code, the local array that holds the extended ship-item list is named as though it were an order ("pedido"), while its neighbour for the prefab list reads "nuevoDirectorio". Rename it so the name says it holds the new set of ship items. Behaviour must not change.

The method builds a new, larger copy of `directorio.directory` in `nuevoDirectorio`, puts `prefabCuerno` at `indiceFijo`, and assigns it back. It then does the same for `directorio.shipItems`. It allocates a `ShipItem[]` of size `tam`, copies the existing items in, places `item` at `indiceFijo`, and assigns the array back. The local for that second array is called `nuevoPedido` ("new order"). That name misleads a reader into thinking a purchase or ordering concept is involved, when the array simply mirrors the directory array for ship items.

I rename it to `nuevosObjetos` ("new objects/items"), which matches the `shipItems` field and pairs with `nuevoDirectorio`. This is a pure local rename, so the allocation size, the copy, the slot written and the assignment stay the same, and `salvado.prefabIndex = indiceFijo` below is untouched. Nothing outside the method can see the name. Existing tests that check the horn lands at `indiceFijo` in both arrays should pass unchanged.